The HUD's score multiplier and combo counters do not report back the values they were given. Reading either one returns the raw sprite frame instead of the number that was set. Because of this, a combo update can be skipped, and the on-screen digit then stays wrong. The combo digits should exist on the in-game HUD, show the value that was set, and read that same value back. The tens digit should show only when it is needed.

The setters of scoreTimes and combosTimes write reversed frames: a value maps to frames minus value. The getters, however, return currentFrame + 1 for the score, and the units frame plus ten times the tens frame for combos. Neither getter is the inverse of its setter. For combos this is worse than a wrong readout. The setter returns early when value == combosTimes, and it compares against the faulty getter. So setting 1 and then 9 leaves the units sprite on frame 9, because the getter already reads 9 and the second update is skipped. The fix is to make each getter invert its setter, computing frames − currentFrame. A hidden tens digit counts as 0. I use the units frame count for the tens digit because the two digits probably share the same count, and the tens node has no frame count of its own set.

GameUI also has to find CombosTimesUnits and CombosTimesTens. The test HUD builder has to create them, with the tens digit inactive at first. Tests should pin down the following: scoreTimes equals the multiplier factor after a speed-up; setting 1 then 9 leaves the units digit on frame 1; 23 reads back with the tens digit shown; and 7 reads back with the tens digit hidden again.